The client logs in as a hard-coded test user, so nobody can point it at a real account without rebuilding; the name and password should come from the application's configuration, with the current test values kept as defaults. Several other rough edges need fixing. A new assignment inserted at the top of the list leaves the saved selection pointing at the wrong entry, and its pushpin is missing from the map. Audio sometimes never switches on after taking an assignment. A bad incoming picture can take the window down.

Today the window builds its Connection with the literal "TestUser" and "testPassword". Application-scoped settings for UserName and Password, defaulting to those same strings, are being added to the settings class. Reading Properties.Settings.Default.UserName and Password instead keeps today's behaviour out of the box and lets the config file override it. When new connections arrive, each one is inserted at index 0 of assignments. Every existing entry shifts down, but selectedIndex keeps its old value, so afterwards it names the item above the one the user picked. I bump it by one per insert, guarded by selectedIndex >= 0 so that "nothing selected" stays at -1. The map also never learns about the new entry, so I call mapController.AddAllPushpins(assignments) after each insert. Redrawing all pins is simpler than adding one, and new arrivals are probably few.

In the take handler, the thread running connection.ProcessAssignment starts before AssignmentTakenForHandlingEvent is hooked up. If the service answers quickly, the event fires with no subscriber and audio is never enabled. The fix is not a lock. I move the unsubscribe/subscribe pair ahead of thr.Start, keeping the -= before += so repeated takes still leave exactly one subscription.

IncomingPictureHandler only catches InvalidOperationException. Decoding arbitrary JPEG bytes can probably throw other exception types, and an unhandled one there likely ends the client. I widen it to Exception and keep the debug log, since a dropped frame is harmless.

Tests can pin the index rule: a selection at k becomes k+n after n inserts, and -1 stays -1. Separately, the settings defaults should still yield the old credentials.